Warnings from the calculator are recorded and cleared through a field named JPNBCNJOIONDKLNLDCNNPIOJFOHMIABPOAMO, of type AEMBLLDAKBDDALPPGDJEOIDMIAFDFIAGEPJA, using methods IONDIDBIAEPBJCOJHDOHBBFCMGIGJHMHGNHF and PBLDFINPEMJLOCNCPDODKEFKCEHNBBNCKHOD. Nobody can tell from these names what a call does. That makes the shear, torsion, deflection and load-filtering code hard to review and easy to get wrong. The warning store and its two operations should carry names that say plainly what they do. No warning, message, condition or early exit should change.

In this file the shear calculation checks three things. If ctgTheta is outside 1 to 2.5 it reports a warning and returns. If alpha is outside pi/4 to pi/2, within accuracy, it does the same. If spacing exceeds maxSpacing it reports a warning but keeps going. PrepareCalculation clears the stored warnings first, passing false. All of these calls go through the field JPNBCNJOIONDKLNLDCNNPIOJFOHMIABPOAMO. One of its two methods takes a message and an optional load-case name, the other takes a boolean. From the call sites, the first probably adds a warning and the second clears them. Nothing about the names says so.

I want to rename the type, the field and the two methods. I do not want a wrapper or new helper methods around the old type. The field is created in the Calculator reset code and used across several partial files, including deflection, torsion and load-case filtering. A full rename keeps every call site consistent, and leaves no second name for the same thing. The boolean passed on clearing keeps its value of false everywhere. I do not know exactly what it controls, so I leave it alone rather than guess at a name for it. The message casts and the null or loadCase.Name arguments stay as they are.

Other files that still use the old names will not compile. So the build itself checks that nothing was missed, and any other callers still need a look. A test should check that an out-of-range ctgTheta records the calculation-not-possible warning and stops there. It should also check that spacing above maxSpacing records the shear-not-required warning while the calculation continues. Finally, PrepareCalculation should leave no warnings from an earlier run.